Two test classes, AlarmesEIndicadoresTests and ConfiguracaoTests, each keep their own private copy of the same helper. It copies the example machine file's parameters, applies a change, and returns the copy. The duplication should go, so that tests share one way to build altered parameters. ConfiguracaoTests also wraps its positional machine file in an unneeded nested class, and that should be simplified.

Today each of those test classes defines a private static Copia that takes an Action over ParametroTipoAplicacaoPulverizacao. It calls Arquivo.Parametros.Copiar(), applies the action, and returns the copy. The bodies are identical, so any further test class that needs altered parameters would add a third copy. The tests already go through the Maquina test helper and its Arquivo, so I move this into Maquina as a public static method named Parametros. Callers read naturally as Arquivo with { Parametros = Parametros(...) }. It still copies before altering, which matters: Arquivo is shared static state, and mutating it in place would leak between tests.

In ConfiguracaoTests the ArquivoMaquinaPosicional class only exposes one property. I replace it with a static readonly ArquivoMaquina field built from Arquivo with the new slot components, and update the two uses from Posicional.Arquivo to Posicional. These tests also refer to Arquivo unqualified, which probably resolves through a static import or similar and needs a quick check. Behaviour must not change, so the existing tests passing as before is the check.